The controller-assignment prompt in the menu closes immediately when the player already has a controller set before it opens, so the player never gets to choose a new one. The prompt should stay open and close only after the player picks a controller.

At present, the first update only sets _mControllersHaveBeenReset to true and does nothing else. After that, the update checks OeInput.Instance().GetPlayer(_mPlayer).IsControllerSet() and calls GoBackwards() when it returns true. The existing comment even notes that a controller set before the prompt opened counts. So for a player who already has a controller, the prompt is dismissed on the first frame, and reassigning is impossible.

The fix belongs in the first-update branch the code already has: call UnsetController() on that player there, then set the flag. After that, the existing IsControllerSet check only succeeds once a new controller is taken. I am not ignoring a controller that is already set in the check itself, because freeing it also lets the same physical controller be chosen again.

There are two edge cases. The player's old assignment is lost if they back out, and I still need to look at how backing out is handled. Something else probably has to pick up the next input device and assign it.

A test should check two things. With a controller already set, the prompt stays open after the first update. It then closes only after a new assignment.